Start and end times in the ErpWeb models are declared as dates only, even though they show hours, minutes and seconds. Edit forms and editor templates that rely on the declared data type treat them as plain dates and drop or hide the time part. The time-of-day should be editable and kept wherever these fields appear.

In this model, StartTime and EndTime are required DateTime properties. Each has a DisplayFormat of "{0:dd-MMM-yyyy HH:mm:ss}" with ApplyFormatInEditMode set, but its DataTypeAttribute says DataType.Date. The two hints disagree. Scaffolding, editor templates and HTML input-type selection probably go by the DataType, so they render a date-only input, and the time component is likely lost or reset when the form round-trips. The fix is to declare DataType.DateTime so the metadata matches the format string and the property type.

I don't want to change the format string or drop the attribute. The format already describes a full timestamp, and the DataType hint still matters for rendering. The same mismatch shows up on other time fields: StaffIssueAppraisal's DateCompleted, the nullable StartTime on another model, and the _1/_2 range-filter properties that use GenericCompare. Those get the same correction so filters and forms behave the same way.

A test should check that the metadata for StartTime and EndTime reports DateTime. It should also round-trip a value with a non-midnight time through model binding and confirm the time survives.